The schedule control and its sibling shell controls are hard to read and maintain. The schedule control keeps its layout in fields called offset1 through offset9, which tell a reader nothing about which weekday column or text row each one is. The theme hooks every control shares are named ClientPanel_ColorScheme_Loaded and ExNETController_EventHandler_OnTaskBarThemeItemChanged, and those names say nothing about what the methods do. I want these renamed to descriptive names throughout the shell controls, with painting, day selection and theme refresh working exactly as before. That makes future fixes to layout and theming safer.

Right now the schedule control's InitializeTimes splits clientBounds.Width into seven equal columns. It stores each column's left edge in offset1 through offset7, starting at clientBounds.X. It stores clientBounds.Y in offset8 and a second row 22 pixels lower in offset9. TryRaiseEvent uses these on ClientPanelAfterPaint: it draws the three-letter weekday abbreviations along the offset8 row, with the day matching schedule.NextRun highlighted. It draws the full NextRun value at offset1, offset9. On a mouse event it finds the clicked column by dividing (e.X - offset1) by the column width, which it recovers as offset2 - offset1. It clamps the result to 6 and shifts NextRun by the difference from the current DayOfWeek.

Nothing here is broken. The trouble is naming. The index of each offset happens to line up with the DayOfWeek ordering, since Sunday is 0 and each label comes from casting the days array index i to DayOfWeek. A reader has to work that out, and nothing says offset8 and offset9 are the day-label row and the date row. So I'm renaming the seven column fields sundayX through saturdayX, and the two rows daysY and dateY. These names state the Sunday-first ordering directly, so the cast in the paint loop reads as intended rather than as coincidence.

The two callback names are the bigger issue, because every control implements them. ClientPanel_ColorScheme_Loaded really means "reapply theme colors and invalidate". In the schedule control and the color picker it only invalidates; in the text controls it also re-reads colors. ExNETController_EventHandler_OnTaskBarThemeItemChanged just forwards to it, or invalidates directly. I'm naming them ApplyThemeColors and Repaint(object sender). These methods are probably declared on a shared interface and called from the host. So I have to rename them across every implementer together, including the color picker and the other themed controls, along with the interface declaration and every caller. A missed implementer would either fail to compile or leave an orphaned method that never runs. I still need to look at the host and the interface to confirm where these are invoked.

The same pass cleans up the surrounding names. The settings chain dmf.dmu becomes ColorThemes.AppliedColors, and the Store.dvz path used in the button code resolves through Settings as well. BaseControl2 becomes OwnerDrawnControl. The centering helpers cef and ceg become CenterTextX and CenterTextY. The color picker's column1 through column3 become red, green and blue columns. All of these must change in their defining classes too, so the build is the main safety net. I considered also replacing the seven day fields with an array, since TryRaiseEvent builds one anyway. But that changes structure rather than names, and I want this to be a rename only.

Edge cases matter only in that behavior must not shift. The column width still derives from mondayX - sundayX. That width is zero whenever clientBounds.Width is under 7, and the division would fail then, exactly as it does today. The clamp to 6 and the 22-pixel row gap stay the same.

For tests, I'd check three things. Painting with a known NextRun should place the labels at the same coordinates and highlight the same day. A click in each column should move NextRun to that weekday of the same week, and a click past the last column should still land on Saturday. Triggering a theme change through the host should still reach each control's ApplyThemeColors and invalidate it.